The miner-per-floor rules in MinerGameModel are hard-coded as bare 5s: the cap on miners when rebuilding a corridor and the grade step at which a new miner joins. The limits should come from the miner model, so changing them takes one edit and the two paths can't drift apart.

Right now the rebuild loop in MinerGameModel walks each corridor, subtracting 5 from its Grade and adding a miner while grade stays non-negative and id is below 5. The upgrade path then adds a miner when grade % 5 == 0 and grade < 25. Each 5 means one of two things: a maximum miner count or a grade step. They only agree by coincidence, and nothing ties them to MinerModel, which owns the miners. I'll put MINER_MAX_NUMBER and ADD_MINER_GRADE on MinerModel and use them in both places, with the step shared by the loop and the modulo check so the two paths can't disagree.

I'm leaving the grade < 25 bound alone for now. It is also tied to these values, and it needs a look later. MinerModel.MaxId probably relies on the same step and should use the constant too; I'll check it. A test should pin down that rebuilding a corridor at a given grade yields the same miner ids as upgrading to that grade step by step, and that the count never passes the maximum.